The codebase is full of placeholder local names like obj, num, num1 and temp, so the code is hard to follow. Rename these locals to say what they hold, for example the edited instance, agitator count or head depth. Behaviour must not change.

In the separator's EditValue, the descriptor context's instance lands in a local called obj. That local is then type-checked against SeparatorBase, asked for its tops, handed to PhaseSeparationForm, and cast to IPhaseSeparator when the dialog returns OK. Calling it instance reads better and matches context.Instance. The same kind of rename is going through the other editors, the agitator loading count and the drawing helpers. Every occurrence inside the method has to change together, or it won't compile.

I am doing a rename only and leaving the control flow alone. The double cast, the OK-only assignment and the Close call all stay as they are. There's no new behaviour to test. The method should still open the dialog only for SeparatorBase instances. It should still write PhaseSeparationsList only on OK, and still return the value unchanged in every other case. A build plus the existing tests should cover it.